The month planner's keyboard-selection code is hard to follow because its fields have misleading names. anchorName2 holds the name of the cell at the moving end of a range selection. homeSuffix holds the name of the cell with the month's first day, and dayNameFormat holds the name of the cell with the month's last day. Nothing in those names says so. This has already led to comments that must explain what each field means. I want these fields named for what they hold, consistently across the planner's partial class, with no change in how navigation, selection or month switching behave.

The navigation method moves one end of a selection per key press. anchorName keeps the fixed end, and anchorName2 carries the moving end. Each in-grid branch finds the neighbouring rectangle by name and highlights up to it. It then stores that name in anchorName2 and derives VisibleEndDate from it. Home and End jump to the rectangles named by homeSuffix and dayNameFormat. Elsewhere, IsCellInMonth and the day-cell builder treat dayNameFormat as the last day's cell and homeSuffix as the cell where the leading days end. None of the three names says any of this. "Suffix" and "Format" even suggest a string template, not a stored cell name.

I plan a pure rename. anchorName2 becomes movingEndCellName, homeSuffix becomes firstDayCellName, and dayNameFormat becomes lastDayCellName. I also rename the matching mentions in the doc comments and inline comments, so that the comment on Home and End describes the new names. I considered changing how these names are parsed, since most uses repeat the same prefix swap, Substring(13) and Split('X'). I considered wrapping the cell position in a small type. That would touch the fragile in-place rewriting that IsCellInMonth's comment warns about. It would also mix a behavioural change into what should be a reviewable, zero-risk edit. So the parsing, the order of assignments and the StringDecoder lookups all stay exactly as they are.

The ordering invariant still matters after the rename. In each in-grid branch, movingEndCellName is set before GetCellDate reads it. The month-switching branches for Down, Up, PageUp and PageDown assign the moving end before they reset anchorName and run the highlight loop. Then they read VisibleEndDate from the moving end last. The rename must not reorder any of these statements. The fields are still rewritten in place by Replace(this.Name, …) in several methods. That side effect also stays as it is.

These fields belong to the partial class, so every other part that touches them must change in the same step. That covers IsCellInMonth, the day-cell builder that picks the first and later qualifying cells, the date-range code around line 380, and the slot-text-block selection code that reparses the first-day and last-day names after NextMonth or PreviousMonth. In that same area, headerFormat is really the last placed cell's name, so I rename it to lastPlacedCellName. In the sizing code, the HeaderHeight and ColWeekNumbersWidth defaults currently compare against cellHeight and cellWidth. I move them to headerHeight and colWeekNumbersWidth. That spot still needs a look. If cellHeight and cellWidth were distinct live fields and not mislabelled backing fields, this is a real behaviour change, and I want to be sure it is the intended one. The compiler will catch any missed C# reference. I still need to search for string-based uses such as reflection or XAML, and confirm that none refer to the old field names.

Because nothing else changes, most of the checking is about equivalence. A test should drive the navigation method with each key from a known start cell. For in-grid moves, it should confirm that VisibleEndDate matches the date of the newly highlighted cell. Home and End should land on the first-day and last-day cells while anchorName stays unchanged. Down past the bottom and PageDown should leave the fixed end at (0,0) after the month advances. Up past the top and PageUp should leave it at the bottom-right cell of row 5.

A second test should cover the header height and week-number width defaults, with the fields both at their unset values and at explicit values. It should confirm that 30 and 40 are applied only when nothing was set, since that is the one place where the rename could change results.